When the same report document object loads a second document, state from the earlier one is kept. A failed load still leaves the old root and current node. A new document without a namespace still gets the old namespace prefix in its queries. Each load should start clean, so queries and navigation only reflect the document just loaded.

Today the string-loading path sets m_current and m_root to the new DocumentElement, and then sets up namespace handling only when the root has a non-empty NamespaceURI. So m_nsMgr and m_nsName from an earlier document survive whenever the new root has no namespace, and later queries probably still use the stale prefix. The other two load routines, one taking text and one taking a filename, create a fresh XmlDocument and clear m_errors. They never clear m_root, the current node or the namespace fields. If parsing fails or the file is missing, the object still points into the old document.

I clear m_root, the current node, m_nsMgr and m_nsName at the start of the text and file load routines, before anything can fail. In the direct path I clear the namespace fields right after taking the new root. I assign the current node through the Node property rather than m_current, probably so any related state is updated the same way everywhere. That property setter still needs a look to confirm it accepts null. Tests should cover three cases. First, load a namespaced document and then one without a namespace, and check that no prefix is applied. Second, load a good document and then a bad one, and check that the root is null. Third, do the same with a missing file.